When a match started from the menu ends in victory, the victory screen still shows its mode and next buttons. A multiplayer result should hide them. The screen should treat such a match as multiplayer and reliably hide both buttons.

Today the Victory screen finds mc_nextBtn and mc_modeBtn with GetChildByName, which looks only at the screen's direct children. Those buttons actually sit inside mc_buttonHolder. The lookup probably fails to reach them, so whatever hides them for a multiplayer result never affects the visible ones. The other fix is in the HUD's ShowVictoryScreenDelayedCall, which sets IsMultiPlayer only from the mission state's LevelType being Arena or MOBA. A match joined from the menu may carry no such state. IsMultiPlayer should also be true when the world root has a MultiplayerComponent.

I'll resolve the two buttons through GetElement with a dotted path into mc_buttonHolder, and add a comment saying where they live. I won't rebind every button. The others, such as replay and regroup, stay direct children. The test ends a match won by the player's side, waits for Victory at the top of the menu stack, and then collects mode and next buttons from both the screen and its holder. It asserts there are two such buttons in all and that both are hidden. That count also catches duplicate buttons at the top level.